Once the xlua.bundle finishes loading, the Lua scripts inside it never get required. The hotfix controller has a handler for the "bundle loaded" message, but that message never reaches it. Bundle-delivered Lua hotfixes should load once the bundle is ready.

XluaHotfixCtrl registers itself for a fixed set of message ids: InitScript, ClearScene, Require, RegisterClass and UnRegisterClass. HandleMessage already has a case for XluaHotfixCtrl_Require_assetbundle that unpacks an ObjectMessage and requires the scripts from the bundle. A comment in that case admits the id is missing from msgids, so the case only runs if the message arrives by some other route. In the ObdaZa ids file, that constant is being tied to MessageCenter.XLUA_LOAD_XLUA_COMPLETE, which makes it the signal that the xlua.bundle load has finished.

The fix is to add the id to the msgids array passed to RegisterSelf. I am not building a separate listener or routing the message by hand, because the case is already written and only needs the subscription. I also need to replace the stale comment. A test should check that sending the completion message with the bundle's scripts leads to those scripts being required, which means they are loaded.